The "instantaner" animated counter on HUD text, used for money, is broken. When the value changes it steps away from the new value, then stops on that wrong number. It can also fail when either value is still empty. It should count smoothly toward the real value and finish exactly on it.

When last differs from temp and instantaner is set, the code moves txt.text the wrong way: it adds when last is above temp and subtracts when it is below. It then sets last = temp right away. On the next frame last equals temp, so the animation stops and the text keeps showing a value that is off by 1 or 10 in the wrong direction. Also, on the first update last is probably still empty, and int.Parse would throw on an empty string.

I will make each branch step toward temp, by 10 when the gap is more than 10 and by 1 otherwise, and set last to the value now displayed. That way the counter keeps moving across frames and stops when last matches temp. When either string is empty, I skip the animation and use the existing else path, so the first value appears directly. Because the ifs run one after another, a single frame can apply both a 10 step and a 1 step, which is fine. A test should check three things: the initial value shows at once, a partial run lands strictly between the old and new money, and a longer run ends exactly on the new value.